When the user signed in to Windows is not the one the copy is registered to, the app should open the blank form and leave the copy marked unpaid. Nothing checks this today, and the file read during that lookup is never released.

In getadminname, Form1 reads a local file line by line through objReader into psswrdTextBox. After the loop it calls Application.DoEvents but never closes the reader, so the file probably stays held open after the call. A test that drives this path, and later tests or cleanup that touch the same file, could then run into a lock. So I close objReader right after the loop. Wrapping it in a Using block would also work, but a single Close keeps the fix small.

The test sets LastLoggedOnDisplayName under the LogonUI key in HKLM to "Other User", points localregval at "AnnLee.txt", and calls getadminname on the UI thread. It should confirm that a blank form is open and that paidBox is Unchecked. Cleanup matters because the form and registry state are shared between tests. The Finally block deletes the key tree, clears localregval, and closes the one blank form. The test also needs rights to write to HKLM, which should be checked on the machines that run it.